The helper that builds a GameObject's hierarchy path ("parent/child/name") is written out twice, once in the scene setup code and once in CommandLoop. The two copies can drift apart, and object lookups by path depend on that format being exactly the same everywhere. The scene setup should build paths from one shared definition.

Scenes has a private static PathOf that walks up transform.parent and joins the names with "/". CommandLoop has a private copy with the same body. CommandLoop.ByPath compares PathOf(g) with the trimmed path it is given, so any path the scenes build has to match CommandLoop's format character for character. The scene setup uses PathOf for the female "corpo" groups, building "<path>/pele" before calling Part. If either copy changed on its own, those names would quietly stop resolving.

I'll make CommandLoop.PathOf public, delete the copy in Scenes, and call CommandLoop.PathOf from there. I'm keeping the CommandLoop one because ByPath lives beside it and already depends on it. Scenes is a partial class, so I still need to check its other parts for unqualified PathOf calls that would stop compiling. A useful test: for a nested object, CommandLoop.ByPath(CommandLoop.PathOf(g)) returns g.